The song list policy still calls OverlayController.Instance.ShowOverlay with the old named arguments: overlayMessage, okButtonText, cancelButtonText, okCallback and cancelCallback. The overlay API's named parameters have been renamed, and other callers are being updated to match. Until this file follows, it fails to compile. The two "chords locked" popups must keep their current text, buttons and behaviour.

MelnovelSongListPolicy shows two standard overlays. The compose-song popup has one "OK" button, and its callback sets up Highlighter options. The playground popup has a "PLAY SONG" button and a "CANCEL" button. "PLAY SONG" dismisses the overlay and calls controller.ForceSongLoad(song); "CANCEL" runs highlighter setup. Both calls use named arguments, so once ShowOverlay's parameters change, the old names no longer resolve.

The fix is a rename only. overlayMessage becomes description, and okButtonText becomes confirmButtonText. cancelButtonText becomes subButtonText, okCallback becomes onConfirmButtonPressed, and cancelCallback becomes onSubButtonPressed. This matches the mapping used in the other updated callers, such as the storage-permission and learning-path-reset popups.

I keep named arguments rather than switching to positional ones, because positional calls would silently depend on parameter order. The edge case that matters is keeping the pairing correct. The primary action ("OK", "PLAY SONG") must stay on the confirm slot, and the "CANCEL" highlighter path must stay on the sub button. If they were swapped, the code would compile but the buttons would do the wrong thing.

The calls in this file pass no other parameters by name; the overlay type and key are passed positionally. A manual check should confirm that each popup shows the same labels and that each button still fires its original action.